This screen registers and unregisters its event handlers with bare numbers: 3111, 2431 and 5350. Nobody can tell which event each one is without looking it up. A typo in either the register or the unregister call would go unnoticed. Subscriptions should name their events, the same way other screens in the project are moving to, so the code is readable and mistakes show up.

Right now RegisterEvent subscribes three handlers under raw integer ids. UpdatePlayerInfoData_Handler uses 3111, UpdateMarketTab_Handler uses 2431, and RefreshDiamondShow_Handler uses 5350. UnregisterEvent repeats the same three literals. Nothing ties each pair together except that the numbers match by hand. The same refactor is running across other screens, which now pass QEventType members to RegisterEvent, SendEvent and the timer calls. Elsewhere 3111 is already written as QEventType.EVENT_UI_UPDATE_PLAYER_INFO_DATA, so I use that here. I map 2431 to EVENT_MARKET_UPDATE_TAB and 5350 to EVENT_UI_REFRESH_DIAMOND_SHOW. I should check those two against the enum's actual values before committing.

I could keep the integers and add comments, or add private constants in this class. Either way the mapping would be duplicated per file and could drift from the shared definition. The shared enum keeps every screen on one source. The register and unregister calls must use the identical member, or the handler keeps firing after the screen closes. QEventCenter's RegisterEvent and UnregisterEvent probably already accept QEventType, since other screens call them that way, but that is worth confirming. A test should open and close this screen and check that each handler fires on its event while open and no longer after UnregisterEvent. That pins down that each enum value resolves to the same id as before.